Every member of the OLE DB helper class, including the plain property getters and setters, the constructors, the parameter helpers and the static Execute methods, is marked so that the JIT may never inline it. No comment or reasoning explains why. This stops trivial accessors such as `DataReader`, `Connection` and `Command` from being inlined, and it clutters every member. The markings should go so the runtime can optimise these members normally. Public behaviour, signatures and exceptions must stay exactly as they are. The SQL Server helper has the same pattern and should match.

Right now every member of this helper class is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the `DataReader` getter and its protected setter, the `Connection` and `Command` getters, all five constructors, `CreateConnectionString`, the `AddParameter` overloads, the static `ExecuteNonQuery`, `ExecuteScalar`, `ExecuteTable`, `ExecuteReader` and `ExecuteDataSet` methods, `CreateAdapter`, `CreateCommandBuilder` and `CreateDeleteCommand`. The System.Runtime.CompilerServices import exists only to support these attributes. Nothing in the bodies depends on the attribute. They return fields, build commands, convert values or open and dispose connections.

The cost is clearest on the one-line accessors. A getter that only returns `_command` or `_dataReader` is exactly what the JIT would inline whenever the call is devirtualised. The attribute forbids that for no stated reason. On the larger methods the effect on speed is small. There the attribute is mostly noise that makes every member look as if it had a special runtime requirement, and it invites new members to copy it without thinking.

I could keep the attribute on a chosen few members instead of stripping it everywhere. The only reason NoInlining normally matters is when code inspects its own call stack, through StackTrace, StackFrame or Assembly.GetCallingAssembly, and needs a stable frame. System.Diagnostics is imported in this file, so I still need to check what it is used for here. I also need to check whether `Thrower.ThrowArgumentNullExceptionIf` or anything else in CorePlus.RunTime reads caller frames to build its messages. That helper is called from several constructors. If it only uses the parameter name string it receives, as the calls suggest, inlining cannot change its output, and removing the attribute everywhere is correct. If something does walk the stack, that one call site is the place to keep it, with a comment saying why.

Some edge cases are already covered. Overrides called through the base type or through interfaces such as IDbCommand are usually not inlined anyway, so removing the attribute costs nothing there. The static Execute methods that chain to one another could now be inlined into each other. That is harmless because they hold no frame-sensitive state and their using blocks and disposal order do not change. The `ExecuteReader` path opens a connection that has to outlive the method. Inlining does not affect object lifetime, so that behaviour stays as it is.

Beyond this file, the SQL Server helper carries the same pattern on its accessors, constructors and connection-string builder, and it gets the same treatment so the two providers stay consistent. After removing the attributes I drop the now-unused CompilerServices import in both files and search for any remaining MethodImpl use, so no stray reference breaks the build. I will also look at whether DbHelper and other provider helpers follow the same habit. They probably do, but I would handle them separately once checked.

A test cannot reliably observe JIT inlining, so tests should pin down that behaviour is unchanged. The null-argument constructors should still throw ArgumentNullException with parameter names "connection", "command" and "helper". The `AddParameter` overloads should still map null to DBNull.Value and apply the DateTime conversion. `CreateConnectionString` should still throw for a null file name. The existing Execute round-trips should still pass in a Release build, where inlining actually happens.